Many compiled script classes build their JScript equality evaluator with the bare number 53 as the operator code. A reader cannot tell that this means loose `==`. The operator should be named, so these sites are self-explanatory and do not depend on a remembered token number.

Right now the file constructs `Equality` with a literal 53 next to the `LateBinding` setup for "Value" and "Rows". That integer is the JScript token code that selects the `==` operator. Nothing at the call site says so, and one sibling file even carries a comment trying to explain what `Equality(53)` means. I plan to pass `(int)JSToken.Equal` instead. The cast is needed because the constructor takes an int. The other obvious option is a local named constant, but it would have to be repeated in every generated class, and the enum already exists in Microsoft.JScript.

The same literal appears across many sibling classes, so each one needs the same edit. Files that spell names fully qualified need `Microsoft.JScript.JSToken`, unless a using directive covers it; one sibling will use the short `JSToken` under a full `Equality` name, and that still needs checking. This is meant to keep behaviour identical, provided `JSToken.Equal` really is 53, which a quick assertion could confirm. A test should confirm that loose comparisons, such as a status value compared to 0, still take the same branches.